The test host can only build a bare "lvl1": a line of graph vertices, the Shack, one food goal and clock keys. It has nothing to tap, so no test can reach workers walking, working, queuing or carrying rewards home, or buildings, trolls, obstacles, respawning resources, a third-person level or a bonus level. I want the built scenes to hold one task of each kind in lvl1, plus a small third-person lvl2 and a bonus lvl3. The worker and troll prefabs should carry what the real ones do. Troll requests should not queue. Then the level behaviour can be tested end to end.

Right now `WorkerPrefab` builds the same thing for workers and trolls. It adds `Worker` and `WorkerBehaviorCommon`, then fills the `AnimationClip` fields of `WorkerAnimator` with one-second dummy clips. It hangs the outfit objects (bag, food, wood, gold, mana) off the root. Every dispatcher is made with `requestsQueuable = true`. `Lvl1` builds a camera, a light, a five-vertex graph, the Shack, one food goal, the dialogs and the clock data, with the clock keys hard-coded to "Lvl1". Nothing in it is a request source, so tapping does nothing and no worker ever leaves the Shack.

I split the shared scaffolding into a `Level(name, vertices, out level, out goals)` helper. It returns the vertices and derives the clock keys from the digits after "lvl", so lvl2 and lvl3 reuse it. The camera also gets `WorkerMasterCameraController`, which the real levels probably carry. `Goal<T>` creates a goal object named after its description key. Lvl2 and lvl3 reuse "lvl1_goal_food" so no new text key is needed.

The bulk of the work is a `Source` helper. It adds a collider, a `LevelControlRequestSource` with vertex, type, action, cost and reward, and the matching `ResourceContainer`s. Then it calls `RefreshComponents` so the type-specific components (minable, buildable, worker handler) exist before I configure them. `Res` keeps the four amounts in food, wood, gold, mana order.

With these helpers, lvl1 gets:
- a respawning berry bush, using `ResourceSpawnPoint` with a prefab source;
- a tree whose visages swap;
- a cancellable rock that costs one food, with a minable amount and dust puffs;
- building sites that turn into upgradable buildings (house, mint with gold income, tavern modifying food, woodcutter paid gradually, shrine);
- a two-worker tower;
- a troll-only boulder on a blocking vertex, a troll log, and a nugget past the boulder.

One subtlety: in `Building` the built object is reparented and renamed to name + "Building". So `level.transform.Find("Woodcutter")` finds the site, and the gradual requirement sits on the site, not the building.

The prefab has to differ by type. The worker takes `GremlinWalkAnimator` on top of the common behaviour. Lvl2's hero takes `WorkerBehavior3rd` instead. So `WorkerPrefab` takes the behaviour types as parameters. It still reads `WorkerAnimator` through `GetComponent`, which probably relies on the behaviours requiring it. The dummy-clip loop must now also cover `GremlinWalkAnimator`, and skip it when absent. `WorkerSpeedAnimationSpeeder` is wired to the animator. The outfit moves under the model, probably so hiding or turning the model carries the outfit with it.

Trolls get non-queuable requests. A troll task tapped while the troll is busy should be refused rather than wait, while worker tasks still queue. The new levels also go into the scene table. Separately, `BuildableRequestSource` needs its level to rise once per finished task, before the task counts as done. Otherwise the multi-worker tower and the upgrades misbehave.

Lvl2 empties the Shack and places one instantiated hero at a vertex. The hero turns round when tapped. It stands on a "Ground"-layer collider whose `WorkerTapController` walks it to the closest vertex. Lvl3 marks the level as bonus and uses reward-on-done items.

Tests should pin down the following:
- taps are refused while the menu is open or when resources are short;
- an accepted task takes its cost;
- tasks queue until a worker is idle, and the closest idle worker takes the next one;
- a worker walks, works, brings the reward home and ends up hidden and idle at V0;
- a busy troll leaves a second troll task untreated;
- berries respawn, rocks run out, and buildings level up and pay income.